When a cold-water circuit's operating configuration is built from its compression chiller, the configuration carries no system type, and the circuit's operating data lacks the circuit's supply and return temperatures. Downstream cooling calculations for chiller-fed circuits (e.g. chilled ceiling at 14/18 °C) therefore run on incomplete inputs. The operating data should carry both.

Right now, when the generator is a compression chiller, the switch copies the chiller fields into oConfig, such as enumControlReciprocatingCompressor, enumRecooling and enumColdWaterInlet, and then breaks. Nothing derives the system type from the chiller kind, compression type, compressor and control. theP7MethodParameters already has Get_SystemType, which takes exactly those four enums. So I set oConfig.enumSystemType from it in the same place, and I don't work it out again by hand. In AddCircuitRelations the circuit only receives a copy of the configuration. The operating data never gets the circuit's ftheta_VL and ftheta_RL, even though later steps probably read them from OperatingData and not from the circuit.

I copy both temperatures inside the same pConfig != null branch, next to the configuration. That needs braces around the branch. Relations without a config stay untouched. I should check whether other generator branches need a system type too. A test should build the office zone with an air-cooled chiller and with a water-cooled chiller plus cooling tower. It should assert that the 14/18 °C values reach the circuit's operating data and that a valid result comes out.